Decoding SECS value lists (decode_v_list_data) handles errors badly. A decode error inside a nested list is lost unless that nested list is the last entry. After a fully successful pass, the outer loop is not clearly ended. Any nested failure should stop decoding and be reported, and a clean decode should finish after one pass.

In decode_v_list_data, the outer while (true) is meant to run only once. Inside it, the for loop walks the entries. A nested list entry calls decode_v_list_data recursively and then hits a continue. That continue skips the per-entry failure check, so a negative rtn is carried into the next iteration and probably overwritten. The error only survives if the nested entry is the last one. On top of that, nothing sits between the end of the for loop and the end of the while, so a successful pass has no visible exit and the while can start again.

My fix is to break out of the for loop as soon as the recursive call returns a negative rtn. Then I add an unconditional break right after the for loop. Both the error path and the success path then reach the existing rtn < 0 check after the while, which handles failure in one place. I prefer this to moving the failure check ahead of the continue, because the whole function keeps a single exit route. The comments also need updating to match.

A test should decode a list where a nested list fails and is followed by more entries, and it should confirm a negative result. A second test should confirm that a fully valid list decodes in one pass.